If the Sigma Wizard command fails partway, type coding stays disabled in the Revit session. It is only re-enabled when the command succeeds. It should be restored after every run, successful or not, so a single failure does not leave Revit in a changed state.

Right now Execute calls RevitUtilities.DisableTypeCoding at the top of the try. It calls EnableTypeCoding only as the last step before returning Result.Succeeded. If anything throws in between, the catch hands off to ExternalCommandExceptionHandler and returns, and type coding is never switched back on. The existing comment even admits the catch branch does not restore it. Any early return inside the try would skip it the same way. I haven't checked every branch for one.

I'm moving the EnableTypeCoding call into a finally block, so it runs on success, on exception and on any early return. I'm choosing this over adding a second call in the catch, which would still miss early returns. The comment needs updating to match. One edge case: if DisableTypeCoding itself throws, the finally still calls EnableTypeCoding. That is probably harmless, but it needs a look. A test should force an exception during the export and assert that type coding is enabled afterward. A second test should confirm the success path still leaves it enabled.